Several source files in the roof and beam areas carry many `using` directives for namespaces they never reference, among them dialogs, drawing, timber, doors, walls and attachments. This clutter hides each file's real dependencies, couples these files to namespaces they don't need, and makes later refactors and moves harder. The goal is to keep only the directives each file actually needs, with no change in behaviour.

In the roof element file inside the `Brivelin.AECPlus.Elements.Roof` namespace, the header imports a long list of namespaces. These include `Brivelin.CyAEC.Methods`, `CyCore.AnnoObjects`, `Core3D`, `Dialogs`, `Drawing`, `Interfaces`, `Local`, `CyNcStruct.NcAttachments`, the Timber namespaces, `CySolid.Attachments`, and the Doors, Reinforcing, Walls and `Roof.SurfaceMethods` namespaces. As far as I can tell, no type from them is used in the body. I want to drop exactly those and keep everything the code still resolves against, such as `CyAEC.Model`, `CyCore.UndoRedo`, `CyNcStruct.Solids`, `CySolid.Collections`, `BatiRoof`, `Elements.Common` and `Elements.Beams`. The same cleanup applies to the sibling BatiRoof, Common, Beams and GUI files. One of them keeps its directives inside the namespace block, and I'll leave that placement alone.

The risk is not only that a type fails to resolve. A removed namespace could also have been the one that supplied an extension method, or the thing that disambiguated a simple type name that exists in two namespaces. In that case the build might still succeed but bind to a different overload or type. So I'll rely on the compiler's unused-using analysis, not on guessing, and I'll check any name that also appears in a kept namespace. There is no runtime behaviour to test. The check is a clean full-solution build with no new errors or warnings, and the existing roof and beam tests should keep passing unchanged.